The ETL9004 LorveRex entity classes, including Inventario, still carry the class-level metadata for the older publication model: Serializable, DataContract and BeltaroPublicationView. The FunctionalPoint, EdmEntityName and IsIQueryable metadata now describes these entities, and the legacy markers need to go so each entity is described in one place only.

Inventario currently has three kinds of class-level metadata. It has FunctionalPoint, which already holds the EDM entity name INVENTARIO, the composition hierarchy and IsIQueryable[true]. It has InjectClientsideCode for GetIdentity. And it has the legacy trio: DataContractAttribute named "Inventario", Serializable, and BeltaroPublicationViewAttribute with the primary keys INVENTARIO.CODIGO_INVENTARIO and INVENTARIO.FILIAL, IsUpdatable false, and the POS9508 EDM name. The same trio appears on WEtlEstoqueProduto, ComprasProduto, CadastroCliFor, EstoqueSugestaoProduto and LojaCompraProduto, so I am removing it from all of them in one pass rather than entity by entity. I leave FunctionalPoint and InjectClientsideCode exactly as they are.

Before I drop the attributes I need to check a few things. First, whether anything still reflects on BeltaroPublicationView to find primary keys or updatability. Second, whether anything still serializes these types through DataContract names. Third, whether any members carry DataMember attributes, which would be odd without a DataContract on the class. The GetIdentity snippet depends on _codigoInventario and _filial, so I should confirm the key handling still works without the PrimaryKeys string. A test should load and query Inventario, including its composition children, and confirm the identity and keys resolve correctly.